When a player opens the VIP member card from the lobby, nothing records where it was opened from. Analytics need each view of that card tagged with its origin, so lobby openings can be told apart from openings elsewhere in the game.

Today `VIPLobbyLogic` opens the card in two places, each in an `else` branch. Both do `FindObjectOfType<UILogic>()` and call `ShowVIPMemberDialog(false, new Vector3(-340f, 220f, 0.0f))`, with no origin information. The member dialog's `Init` now takes a source string and logs it with the "VIPMemberDialogView" event. So `UILogic.ShowVIPMemberDialog` probably needs that argument threaded through, and each caller has to say where it is.

I could let `UILogic` fall back to a default source. But then these lobby calls would quietly log a generic value, which defeats the point. Passing "lobby" explicitly at both call sites matches what the lobby VIP card view already sends, so the same string shows up whichever lobby path opens the card. I leave the intro flag and the position as they are. I am also adding `using Engine` here, probably for types the signature change brings in. Other callers of `ShowVIPMemberDialog` still need a look and their own source values. A test should check that both branches log "lobby" as the source.